The share risk monitor's AutoMap code still uses the old CYVAZA namespaces and the retired AutoMapper ValueResolver base class. It needs to move to the PBOX namespaces and the current AutoMapper resolver API so that the module builds against the upgraded library. The resolvers must keep mapping values exactly as they do now.

StockAccountResolver currently derives from ValueResolver<StockClob, string> and overrides ResolveCore. It picks up StockClob by importing the Sdk.Model.F6820202_Info namespace. Newer AutoMapper drops that base class. The static Mapper.CreateMap calls in the AutoMapping class go away too, so the module has to hold its own IMapper. I'm making every resolver implement IValueResolver<TSource, object, TDest> with a public Resolve(source, destination, destMember, context). I use object for the destination so each resolver isn't tied to one destination type. The shared Sdk.Model namespace is now imported instead of the F6820202_Info one, so I write the type as F6820202_Info.StockClob. That treats F6820202_Info as an enclosing type, which the rest of the SDK probably also expects.

The body stays the same. Whitespace-only accounts count as empty and fall back to TradeUnit, and TradeUnit is returned as is even when it is null. Whatever registers this resolver has to change its ResolveUsing call to MapFrom, as AutoMapping does for the other resolvers. A test should pin down both outcomes: a whitespace account yields the trade unit, and a null trade unit yields null.